The item-transaction tests, the service-process tests and the saved sale document helper each insert the same reference data for a sale by hand: document type FT, series A, customer 7, EUR, payment, tender, warehouse, tax rules and items. The copies already differ (one has no PORCA8 item), so a change to the seed data has to be made in several places and may be missed. Everything should share one definition of the seed data.

Right now the ItemTransactionTests constructor runs eleven INSERT statements through service.Execute: Document, DocumentsSeries, Customer, Currency, Payment, Tender, Warehouse, TaxableGroupRules, TaxTable and two Item rows, PARAF10 and PORCA8. SavedSaleDocument.Save runs the same statements and then creates an ITEMTRANSACTION. The fixture that starts SmartWMCS under mono-service has its own copy, and that copy has no PORCA8. I want to split Save so that its seeding part is a public static Seed(ServiceFixture), and have Save call Seed before it runs CREATE:ITEMTRANSACTION. I considered having the constructor call Save, but that would create the document in every test, including tests that build their own transactions. Seed inserts only the reference data, so the constructor can call it and behave as it does today.

The service fixture then seeds PORCA8 too. That is an extra row, and a test that expects only PARAF10 could be affected, so I'll check it. I also need to check that no test in ItemTransactionTests calls Save after the constructor has seeded, because the inserts would then run twice and probably fail on duplicate keys. Since I'm in that fixture, I'll also replace its per-file ln loop with a single ln -s call over all the build files. The existing assertions still cover what matters: Save still asserts "TransDocNumber":1, and the item-transaction tests run against the shared seed.